There is no way to ask a table which slicers filter it. The table interface lists its styling flags but has no slicer collection. Scripts that manage or tidy up slicers need a table-level list of the slicers that filter it, the way Excel's object model exposes one.

The table class holds a reference to its sheet and exposes `Worksheet`, `Range` and `DataRange`, but nothing about slicers. The workbook probably keeps slicers under `SlicerCaches`, where each cache has a `SourceName` and its own `Slicers`. So a table's slicers are those of every cache whose source is the table's `Name`. I compare the names with `OrdinalIgnoreCase`, since table names are probably case-insensitive. I'll add the property to the interface with a doc comment and implement it on the table.

I compute the list on every read rather than caching it. A cache would go stale when slicers are added or removed, or when the table is renamed. The result is a fresh `List`, so callers can't change workbook state through it. Edge cases: if there is no sheet or workbook, or the workbook isn't the concrete `Workbook`, the list comes back empty rather than null. Tests should check that slicers appear across several caches, that the name match ignores case, and that a detached table gives an empty list.